The key-sorting loop in AnimationAvatarManager uses the opaque names `val` and `val_time` for the index and time of the earliest remaining key. Readers have to work out from context what they mean. The names should say what the variables hold, so the ordering logic is easy to follow. Behaviour must stay exactly the same.

The loop repeatedly scans `mask` for the smallest value below Infinity. It records that key's position in `val` and its time in `val_time`. It then appends `avatarKeys[val]` to `newAvatarKeys` via `AddArrays` and sets `mask[val]` to Infinity so the key is not picked again. When nothing is below Infinity, `val` stays -1 and `stop` ends the loop. The generic names hide that this is a selection-by-minimum step, so I am renaming them to `earliestIndex` and `earliestTime`. Other files in the same pass get similar renames.

This is a rename only. The strict less-than comparison stays, so ties still go to the lower index. The -1 sentinel, the `> -1` check and the Infinity masking are unchanged. I am deliberately not restructuring the loop or replacing `AddArrays`, to keep the change reviewable as behaviour-neutral. Both names are local to the loop body, so nothing outside needs updating. A test could check that keys with unsorted and tied times come out in ascending order, with ties in original index order.